The adapters look up their row views through an indirect cast helper. They call the non-generic FindViewById and wrap every result in Android.Runtime.Extensions.JavaCast<T>. Some places also upcast to View just to set Visibility or Tag. The code is noisy and harder to read than it needs to be. It also doesn't match the usual Xamarin.Android style for typed view lookup. The monthly bill payment row adapter should get its EditText, CheckBox and TextView references through the plain typed lookup, the same way the other adapters are being tidied. The row layout and the behaviour must stay exactly the same.

In the payment row adapter, a new ViewHolder is built when convertView has to be inflated from ViewMonthlyBillPaymentRow. Each of its eleven fields is filled by calling convertView.FindViewById(id), which returns a bare View. That View is then handed to Android.Runtime.Extensions.JavaCast with the target type. The fields are six EditTexts (payment date, amount, cheque date, cheque number, bank name, paid remark), three CheckBoxes (cheque, bank transfer, cheque-cleared) and two TextViews for the cheque date and number labels. Once filled, the holder goes into convertView.Tag.

Nothing here is broken. The goal is readability and consistency. Xamarin.Android has a generic FindViewById<T>(int) on View, and it returns the typed peer directly. That makes the JavaCast wrapper redundant. The generic call is the idiomatic form, and it shortens each assignment to a single obvious lookup. I could keep JavaCast and only pull it into a small local helper. That would still leave a custom indirection where the framework already offers one. The generic overload is the cleaner choice. It is also what I'm using in the visits-summary adapter, so the two files stay alike.

On edge cases, I need the generic lookup to behave the same as the current pair for each control type. If an id is missing from the inflated layout, both forms should probably give back null rather than throw. The only case where they might differ is a type mismatch, meaning a layout element that isn't really the declared type. I'll check the row layout XML to confirm that each id maps to an EditText, CheckBox or TextView as declared, including the odd spelling chKCB_IsChqeueClear. That spelling is an existing resource id, and I must keep it exactly as it is.

Related adapters need the same treatment. In the visits-summary adapter the holder fields get the same replacement. The `(x as View).Visibility` and `(x as View).Tag` upcasts there can go, because a TextView or ImageView already exposes Visibility and Tag directly. The rest of the payment adapter beyond holder creation, such as reading the holder back from Tag and binding data, still needs a look for similar casts. I'll only change it where the change is purely mechanical.

A test should confirm that inflating a payment row fills every holder field with a non-null view of the right type. It should also confirm that recycling a row through convertView.Tag still gives back the same holder. A manual pass through the monthly bill payment screen is worth doing too: check that the date, amount and cheque fields take input, and that the three checkboxes still toggle the cheque date and number labels as before.